The connection registry keeps a private secondary index of device connections grouped by TCP port, and its field name breaks the PascalCase convention used elsewhere: it reads "_deviceConnectionsbyTcpPort" with a lowercase "by". It is easy to mistype, hard to search for, and looks sloppy next to neighbours like _softwareConnections. I want the field to have the conventionally cased name everywhere it is used in the registry. No behaviour should change, and nothing outside the class should notice.

The registry holds a ConcurrentDictionary keyed by TCP port, whose values are inner dictionaries keyed by common port. It is a secondary index so that RemoveAllConnectionsByTcpPort can close one listener's devices without scanning the main map. Several places touch it. The add path calls GetOrAdd to create the inner group and then writes the wrapper under its common port. RemoveAllConnectionsByTcpPort does a TryRemove on the whole group. RemoveFromTcpIndex iterates the outer map and removes emptied groups. All of these use the same misspelt identifier, with a lowercase "by". The method name and the doc comment already spell it "ByTcpPort", so the field is the odd one out.

The fix is a plain rename of the private field to _deviceConnectionsByTcpPort, applied to the declaration and every reference. Because the field is private and readonly, nothing outside this class can depend on the name. An IDE rename would be enough. I would still check for reflection or string-based access, and for any test helper that reaches the field by name, since those would break silently. That is unlikely, but worth a quick search across the project. I am not touching the concurrency logic, the group-removal ordering or the empty-group cleanup. This is purely cosmetic, and mixing in behavioural changes would make it harder to review.

No new test is needed, because behaviour is identical. The compiler catches any reference I miss. The existing tests around adding devices and removing by TCP port should still pass unchanged. If any test reads the field through reflection by its old name, it would need its string updated.